Templates edited through PDFTemplateEditor don't produce usable entries. AddParagraphSection writes only the layout string, so the font, color and alignment passed in are lost. AddShape does nothing at all. The default template's paragraph section also lacks an alignment value. Report generation expects each paragraph section as font, color, alignment and layout, and each shape as type, color and layout. Templates built with the editor should carry every value the caller supplies, in that order, stay valid JSON after repeated edits, and work when passed to GeneratePDF.

Today AddParagraphSection finds the "ParagraphSections" line and appends a new tag entry, but the array it writes holds only the layout. The comment there admits the other three parameters never reach the file. AddShape has an empty body, and its doc comment calls it a stub. The default template text has a three-element paragraph section: font, color and layout, with no alignment. GeneratePDF probably indexes paragraph entries as font, color, alignment, layout, so both the default and any edited section are read with the wrong shape. I'll confirm that order in GeneratePDF before relying on it.

The fix for paragraphs is to write all four values, properties, color, alignment and layout, as quoted strings in that order. The default entry gains a "Center" alignment before its layout so it has the same four-element form. For AddShape, the existing line-splicing approach in AddParagraphSection is the natural model. A proper JSON rewrite through a parser would be cleaner, but it would break from how the rest of the editor works. Mirroring the paragraph logic keeps the two methods consistent. AddShape reads the template lines, finds the line starting with "Shapes", and appends an entry of type, color and layout.

The tricky part is closing the section. In the default layout the Shapes line ends with "]},", so the first insertion has to trim the closing brace, add a comma, and let the new entry carry the "]}," ending. After that first edit, the original line ends with "],". A second AddShape then takes the other branch and inserts its entry, ending in "],", directly after the header line, ahead of the earlier one. The object stays valid because the last entry still holds the closing brace. Since the inserted text contains a newline inside one output line, ReadAllLines splits it naturally on the next read.

A test should create a template and add two paragraph sections and two shapes, so both branches run. It should then parse the result as JSON and assert the exact arrays and their counts, including four elements for the default paragraph entry. It should also feed the template to GeneratePDF to prove the entries are read correctly. Finally, GetStringBetween on the Shapes section should contain the new shapes and no paragraph tags.